The room data type that the area-output code works with now lives as PrilavelRoomData in the Jalranix.PrilavelData namespace. This output manager still refers to the old DrxRoomData type, so it is out of step with the rest of the data layer. It needs to use the relocated room data type so the project builds consistently and room entries keep being processed.

This output manager walks floorData.NFAFormulaData after sorting it, casts each entry with "as DrxRoomData", and skips entries that are null or have no Element. It also declares computeFlaNFATotalsData with a DrxRoomData parameter. Room data elsewhere now uses PrilavelRoomData: DrxRoomDataArray.sort keeps only entries of that type, the NFA formula array creates them, and DrxRoomDataForExport derives from it. So a cast to the old type here is out of step, and may fail to compile or skip every entry, depending on whether the old type still exists. I switch the loop cast and the method signature to PrilavelRoomData and add a using for Jalranix.PrilavelData. I keep the existing null and Element checks.

A type alias or a shim subclass would hide the mismatch instead of fixing it. The Deu output managers declare computeFlaNFATotalsData as virtual and override it among themselves, but this one is declared without virtual, so those signatures do not have to change together with this one. A test should check that NFA formula rooms are still picked up after sorting and that they reach the FLA/NFA totals.